The main window opens as an empty shell: its markup never loads, it gets no view model, so the docking area and open estimates never reach the rest of the program, and window messages go unhandled. Temporary print files also remain after the window closes. The window should work and clean up after itself.

The MainWindow constructor is empty. It never calls InitializeComponent, so dockingManager is never created and DataContext is never set. It also never hooks WindowProc. I will call InitializeComponent first, then build MainViewModel from dockingManager and set it as DataContext. The order matters because the view model's MainDockWindow keeps that manager in a static field. Next I will call EnsureHandle so the hwnd exists before the window is shown, and add the hook through HwndSource.FromHwnd. That call can return null, so I use the null-conditional form. I am also removing the unused MahApps.Metro using.

On close, I call DeletePrintTempFiles at the end of the closing handler, after the web connection is closed. I still need to check that this method exists and tolerates files that are locked or already gone. A test should pin down two things: DataContext is a MainViewModel whose DockWindow lists the open documents, and print temp files are gone after closing.